The animation and lighting scripts are cluttered with noise that makes them hard to read: float constants written as casts like (float)0 instead of 0f, and redundant (UnityEngine.Object) casts wrapped around null checks. A few locals also have meaningless names. Clean these up so the scripts read like ordinary C#, and leave runtime behaviour unchanged.

In RotationSlerp, anim_time starts as (float)0, and the constructor sets anim_length to (float)1. Start and the update path test animated_object through an explicit (UnityEngine.Object) cast. The SmoothStep call's lower bound is (float)0. None of this is wrong. Unity's implicit bool operator on UnityEngine.Object already applies to a Transform, so writing if (this.animated_object) keeps the same destroyed-object check. The literals 0f and 1f are the same constants. The key is to stay on the Unity truthiness operator and not switch to ?., because that can treat a destroyed object differently.

The same cleanup runs through SetupLight, SpeedPositionOffset, Spline and RotationCurve, and probably other scripts too, so I'm doing it as one consistent pass. There, the vague locals get clearer names. In SpeedPositionOffset, zero becomes axisSpeed. In Spline, f becomes time, and position through position4 become the four corner names. I'm also merging split declarations and default assignments into single lines. Since nothing should behave differently, I'll check that the scripts compile and that the slerp still lands exactly halfway at anim_time 0.5 with anim_length 1. A test should also confirm that a missing animated_object is still skipped without throwing.